We have no automated check that daily overtime handles a shift with more than one zoned overtime window. When an employee works through two zoned windows in a day, each zoned hour should be paid under its own zoned category and also taken off the overtime left for the fixed band. If only the first window were deducted, the same minutes would be paid twice, once as zoned and once as fixed. I want a test that pins the expected split for a shift covering two zoned windows, so any regression in this payroll rule is caught.

The overtime tests cover authorisation and daily totals, but none sets up a working day with both zoned slots filled. I suspect the calculation walks the zoned windows, and the bug I want to rule out is one where only the first window reduces the remaining daily overtime, or where the second window's minutes are counted but not subtracted. I'm not changing the calculation here. I'm pinning its behaviour. If the new test fails, the next step is to look at how CalculateOvertime loops over the WKD_OTZoned slots.

The fixture is small enough to check by hand. Clock 7 is on working day 'D', contracted 07:30 (450 minutes). It has a fixed band of 05:00 under OT1, plus zoned windows 06:00–07:00 as Z1 and 18:00–19:00 as Z2. One activity record runs 06:00 to 19:00 with ACR_Time of 600, so the shift covers both windows in full. That gives 600 less 450 contracted, which is 150 overtime minutes. Subtracting 60 for Z1 and 60 for Z2 leaves 30 for the fixed band. That is well under the five-hour cap, so the cap plays no part. OT1 has factor 100 and minimum hours 0, so no threshold suppresses the 30. If one or both windows were not deducted, the fixed figure would come out as 90 or 150, so the expected values separate correct from broken behaviour.

In the assertion, I project each daily overtime row to type, category and minutes, sort the result, and compare it with the exact three entries: DF:OT1:30, DZ:Z1:60 and DZ:Z2:60. Sorting keeps the test independent of insert order. I drop rows of type "SF", which I take to be a shift-level summary, because this rule is about the daily split. I fetch rows with GetForClockAndDateRange for the single day so nothing else leaks in. A short comment spells out the arithmetic for the next reader.